The GPIB address property on the profile pane throws a FormatException whenever the address text box is empty, as it is on a new pane or after the user clears it. An empty field should read as address 0, not raise an error.

Today the getter hands textBox_GPIBAddress.Text straight to Convert.ToInt32. That returns 0 only for a null string. An empty string, which is what a blank text box holds, throws FormatException. The existing comment even names the empty field as a failure case. Anything that reads the property while the box is blank therefore fails. That is probably saving or validating the profile, or reading it on a fresh pane.

I'll check for zero length first and return 0 in that case, otherwise keep Convert.ToInt32. I'd rather not switch to int.TryParse. That would quietly turn letters or overflow into 0 as well, and callers may rely on those exceptions to flag bad input. Whitespace-only text still throws, which matches the narrow intent. I'll update the comment to match.

A test should pin down four cases: empty text gives 0, "7" gives 7, "abc" still throws FormatException, and a value beyond the Int32 range still throws OverflowException.